Every call to Check() on the internet status service currently hands back the same shared promise. Whoever subscribes gets results from earlier checks and from the background polling, not from their own call. Each Check() should settle only with the result of the test that call starts, so a caller reliably gets its own answer.

Right now Service keeps a single readonly _promise. Check() starts the Test coroutine and returns that field, and Test ends by calling SetStatus and then dispatching the status onto _promise. The polling loop probably runs Test as well, so every poll result also lands on that same promise. Because of this, a listener attached through Check() can be answered by a stale or unrelated test, and listeners pile up on one shared object. The comment in Check even says this is how it behaves. I will give each Check() call a fresh Promise<InternetStatus> and pass it into Test. Test takes the promise as an optional argument that defaults to null. That lets the polling path keep calling Test() unchanged, and it dispatches only when a promise was given. SetStatus still runs on every test, so status tracking itself does not change. I then remove the field and rewrite the comment.

The test has to pin down one case. Do a first Check() and let its frames run. Then a second Check() with a Then listener must not fire right away, even though earlier results exist. After the second test finishes, the listener must get exactly one result, NotReachable in the test setup. A single entry shows that the listener saw neither the earlier result nor a duplicate.